The rule filter mishandles the deadline in two cases. When the deadline carries a time of day, the cutoff moves by that time, so records dated later on the next day are wrongly included. When no deadline field is configured, filtering throws instead of just leaving out the date condition. Both cases should filter correctly.

The filter rewrites `_deadLineField` from the root table name to the query alias before building the date condition. It does this by calling `Replace` unconditionally, so a null field throws straight away. Later code already checks `string.IsNullOrWhiteSpace(_deadLineField)` before it adds the date condition and the `@deadLineField` parameter. The null case is clearly meant to be allowed. A null-conditional on the rewrite is enough: the null flows through to the existing guard, and the filter then has no date clause. A guard clause is not needed.

The comparison is a strict "<" against deadline plus one day. The intent is to keep the whole deadline day. But `deadLine.AddDays(1)` keeps any time part, so 15:30 on 2025-12-31 becomes 15:30 on 2026-01-01. That lets in records from part of the next day. Taking `deadLine.Date` first pins the bound to the next midnight. Tests should check that a deadline with a time gives exactly 2026-01-01. They should also check that a null field leaves `@deadLineField` out of both the SQL and the parameters.